When the free stock in the commission (staging) warehouse already covers a position's base quantity, the code still goes on and creates a batch position for a zero or negative quantity. The wanted outcome is that no batch position is created once free stock meets or exceeds the need.

The method starts cDiffQuantity from cBaseQuantity. When the PPSUseFreeCommissionStock property for the order's PPSOrderConfigID is nonzero, it subtracts mcGetFreeCommissionStockQuantity for the position's reference key and variant. The free stock is not capped at the need, so the difference can reach zero or go below it. The existing comment says so openly: the batch position is still created with that value. The code then looks up the main warehouse and goes on as though there is a real shortfall, which produces a meaningless zero or negative batch position.

My fix is to return true right after the subtraction when cDiffQuantity is less than or equal to zero. Returning true treats this as success, since nothing is missing. I prefer this to clamping the value at zero, because clamping would still create an empty batch position. I also update the comment to say that no position is created. I still need to check that nothing later in the method must run even when there is no shortfall.

Tests should cover three cases: free stock equal to the need, free stock above it, and free stock just below it. Only the last case should create a position, with the remaining quantity. With the property off, the method should behave as it does now.